The GraphicType enum now uses new member names, and the old ones no longer exist. Code across the storage model, the model-transition parser and the Android renderer still refers to the old names, so the solution does not compile. Every reference needs to point at the current names so that graphic-type dispatch behaves as before.

The graphicsline constructors, all three of them (default, wrapper, and wrapper plus two node indices), set id to GraphicType.LINE. That member name is gone. Across the other files, references such as Line, Point, Symbol, Polyline, PolyObject and the lowercase point and line are being replaced with GraphLine, GraphPoint, GraphSymbol, GraphPolyPolyline, GFX_POLYOBJECT and similar. So in this file I only point each constructor at GraphicType.GraphLine. It has to be the same member that the switch statements and the parser's id-to-cast table now match on. If it were a different member, a line would quietly fall through to the default branch or to null.

The node-adding and calcBoundsFromNodes logic does not change. I won't add an alias or compatibility members to the enum, because the other call sites are already being moved to the new names. A test should build a graphicsline through each constructor and check that id equals GraphicType.GraphLine. It should also check that the parser dispatch returns a non-null result for it. Any other references to the old names probably still need a search across the project.